The `Up` method of the `AnulacionesNotasDebitoRetenciones` migration is a long, unbroken run of schema operations. It is hard to see which part belongs to which piece of the planned change: anulaciones, nullable detail links, retenciones and their detail rows. Each block should be labelled with the step it implements, so reviewers can check the migration against the plan.

Right now `Up` goes straight from one operation to the next. It first makes `venta_detalle_id` (and probably `producto_id`) nullable on `comprobante_detalle`. It then adds the anulación columns such as `anulacion_solicitada_en` to `comprobante`, creates `comprobante_retencion`, and creates `comprobante_retencion_detalle`. Nothing marks where one concern ends and the next begins. I want a short section header above each group, numbered to match the plan. In that numbering the anulación columns are step 1 and the nullable detail columns are step 2, even though EF emitted them in the opposite order.

I could reorder the operations so the numbers run 1 to 4, but I'd rather not touch generated migration code. Reordering gains nothing and risks drift from the designer and the model snapshot. So only the comments change and every operation stays exactly as it is. Because behaviour is unchanged, no new test is needed. The existing migration tests that compare the resulting schema should still be run, to confirm nothing shifted.